The card-clearing handler still compares results against the old success member of OperateResultEnum, which has been renamed to Success. The tool must build and keep treating a successful clear-card response as success in both the single-clear and clear-then-authorize flows.

In the response handler, when gbOptState is CardOperateStateEnum.ClearCardSingle, a successful retPack.OperateResult shows the "Clear lock card number successfully!" dialog. When it is ClearCard, success moves the state to ClearCardSuccess so card authorization can begin. Both branches test against OperateResultEnum.OpeSuccess. The enum member is now named Success, so these comparisons have to follow the rename.

I am only swapping the member name and leaving both branches' behaviour alone. I won't add a compatibility alias in the enum: two names for one value invites confusion. Other places in the project that still reference OpeSuccess need a look too, probably in other handlers or the packet parsing code. A test should confirm that a success response still shows the dialog in the single-clear path and still reaches ClearCardSuccess in the ClearCard path.